A role taken again from the cache, such as the Wingman on each pick-up, ends up with the wrong sorting order because its layer's z offset is added again every time it is parented. Initialising with a null parent also throws instead of keeping the current parent. Respawned roles should draw at the same order as fresh ones.

Today `SetParent` re-parents only when `parent` is non-null. The loop over `_renderers` still reads `parent.localPosition.z`, though, so a null parent throws. For a real parent it does `sortingOrder += (int)parent.localPosition.z` on every call. A cached object parented to the same layer twice therefore gets the offset twice. I could record each renderer's base order and assign base plus z. That needs an array and has to be captured before the first shift. A single `_order` field holding the z last applied is enough. Each call then adds only `order - _order`. A null parent reuses `_order`, so the delta is zero and nothing moves. Moving to a different layer applies just the difference.

If the very first call passes null, `_order` is still 0 and nothing changes, which seems right. Fractional z is still truncated by the int cast, as before. The test should create a layer at z 40 and call `Init` twice with it and then once with null. It should assert that the SpriteRenderer's order is 45, which is probably base 5 plus 40 applied once, and that the parent is still the layer.